The comments on the remoting proxy setters (in RBezierShape the PatchCap, Splines, VertSel, SegSel and PolySel setters, plus similar ones elsewhere) say that only the matching R-prefixed wrapper, such as RSpline3D or RShapeVSel, can be assigned, and that any other implementation throws InvalidCastException. That is not what the setters check. People reading these comments conclude they must build the specific wrapper class when they don't need to. The comments should describe what the setters really accept, so callers know what they may pass.

Each of these setters first marshals onto the owning thread through InvokeRequired and Invoke. It then assigns null when the value is null. Otherwise it casts the value to IImplementable, reads its Implementation, and casts that to the property's interface, for example ISpline3D or IShapeVSel, before storing it on Impl. Nothing in that expression names RSpline3D, RShapeVSel or any other concrete wrapper. The comments that say "only an RShapeVSel" or "any other type throws InvalidCastException" are therefore too narrow. What the code requires is that the value implements IImplementable and that its Implementation is of the target interface.

I am changing only the comments. The casts and the thread marshalling already behave the way I want, so I am not touching the code. I am rewording each comment to say the value may be any instance of the interface, some adding "or null", and most also saying it is unwrapped through IImplementable. Mentioning IImplementable matters. A value that does not implement IImplementable still fails the first cast, and an Implementation of the wrong type still fails the second. I don't want the new wording to promise more than the code does. For PatchCap I am folding the old two-line comment into one line. Other proxies repeat the same pattern: RSpringClass.Vel, Patch, Color, Sel, MInitialPos, Dim, RefTarg, Axis, Normal, P, Dir and Mm. They need the same rewording so the wrappers read consistently. Further files probably carry the same stale wording and still need a look.

Since behaviour does not change, existing tests should be unaffected. If a test is added, it should check three things. First, a value that is not one of the R wrappers but implements IImplementable with a suitable Implementation is accepted. Second, null clears the property. Third, a value without IImplementable still raises InvalidCastException.